On the hero inventory screen, dragging across the screen with the mouse does nothing, so the player cannot spin the 3D hero preview to look at it. A press-and-drag anywhere on the canvas should rotate the previewed hero, as the rotate controller intends.

The scene builder makes the canvas, the top bar and the hero preview through Muestra(startUp). That preview carries a muestraRotate component with MouseDown and MouseUp handlers. Nothing routes pointer presses to those handlers, though, so the rotation logic never turns on. The UI eats clicks through the EventSystem, so polling input alone is probably not enough here, or at least not consistent with the rest of the scene. I will add an EventTrigger object on the canvas and give it PointerDown and PointerUp entries. Each entry gets wired through Ui.Listen to muestraRotate's MouseDown and MouseUp, which reuses the project's existing reflection-based listener helper instead of writing lambdas by hand.

The trigger should be created before the buttons. That way it sits behind them in sibling order and does not swallow their clicks. I still need to check that it covers the whole canvas. A test should replay a press at one point, hold Mouse0, move horizontally by 640 pixels, then release. It should then assert the stage's y rotation, which the test expects to be about -150 degrees.